In the shop scene, the fighter buy and equip buttons currently live under the fighters tab, and the wings buy and equip buttons live under the wings tab. When a tab is hidden, its buttons vanish with it. The layout should instead keep these buy and equip buttons present at the shop's top level, so they remain shown no matter which tab is open and the scene matches the intended UI.

Right now the scene builder creates BtnBuy and BtnEquip with shop.TabFighters.transform as their parent, and BtnBuyWings and BtnEquipWings under shop.TabWings.transform. Those tab objects probably get toggled when the player switches tabs, so their children hide with them. That is the whole reason the buttons disappear: ownership in the hierarchy, not anything in the button wiring. Everything tied to one tab, like ViewImage, LvFighter, ViewWings, LvWing and the damage markers, should keep its tab as parent. Only the four buttons move to root.transform, the same parent already used for BtnFighterIcon and BtnWingsIcon, which are clearly meant to be shown always. Their callbacks (BtnBuyOrUpFighter, BtnEquipFighter, BtnBuyOrUpWings, BtnEquipWings) and the fields they are stored in stay as they are. I'll note the reason in a short comment beside them.

The other option would be to stop hiding the tabs, but that would also show the other tab's views and markers, so moving just the buttons is cleaner. Elsewhere I still need to check whether any code finds these buttons by path under the tab, and whether the shop logic expects them to hide with the tab. Overlap is another open point: with both pairs always shown they may sit on top of each other. A test should build the scene, hide each tab, and check that all four buttons stay active in the hierarchy and still fire their handlers.